The rate-us and Facebook-like unlock buttons open links kept as fixed shared values, and the share text uses that same rate link. All these links, and the Facebook-app check, should come from the one place that already gives the ad unit ids, so every store build opens the correct pages.

Right now ItemsLocker's rate handler opens GlobalValues.RateUSLink. The like handler asks CheckFacebookAppInstall whether "com.facebook.katana" is installed, then opens GlobalValues.fb or GlobalValues.facebook. Ads_Script already gets its banner, interstitial and video ids from MostUsedMethod.Instance. So the links should come from there too: getRateUsLink() for the rate page, the instance's fb and facebook fields, and its static checkPackageAppIsPresent. That keeps the store-specific values in one spot and avoids a second set of constants in GlobalValues.

The rest of each handler stays as it is. CancelClicked runs first. Rated or Liked is set to 1 and saved whether or not anything happened. Refresh follows. PaintSceneUIScript.ShareImage also reads the rate link, so it has to change along with this. One thing still needs a look: whether MostUsedMethod.Instance is always set before these buttons can be pressed, because a null instance would throw before the unlock. A test should check that the rate click opens the link from getRateUsLink and still sets Rated, and that the Facebook branch picks fb only when the package is present.